The sale ticket writer and the error reporter still use names that no longer match the rest of the project. These are the discount-print setting on the appointment editor, the document kinds that trigger the extra copy line on a ticket, and the way the application title is read. The project's document kinds are now invoice, credit note and debit note. Other parts of the application already read the title directly from the running application. Ticket printing and error reports need to follow those same definitions again, so the project builds and both behave as they did before.

Today the ticket writer prints an item at the higher price and then a separate discount line. It does this only when `AppointmentEditor.IsDiscountPrintEnabled()` is true, `righe.qta` is above zero, and `listinoNettoIvato` minus `listinoIvato` is above zero. Further down, a `Select Case` on the document kind writes the extra-copy line for `BUONO_SCONTO` and `CONVENZIONE`. The error reporter takes its application title from `InstanceProvider.GetIgInstance().Info.Title` in two places: once in the constructor, and once when it adds the encrypted title parameter to the request. The companion edits point the same way. The status-label helper now switches on `Fattura`, `NotaDiCredito` and `NotaDiDebito`, and the suggestions form reads `My.Application.Info.Title`. So these call sites are probably the ones left referring to members the project no longer defines under those names.

I'll point the discount condition at `AppointmentEditor.onlyDifference()` and leave the quantity and price-difference checks exactly as they are. The worked example in the comment stays valid: 50 and 40 with qty 2 give a discount of 20. For the extra copy, `NotaDiCredito` and `NotaDiDebito` take over the branch that writes the extra-copy line. `NORMALE` keeps its own line. I'm swapping names rather than adding compatibility shims or aliases. A parallel set of old names would only hide the mismatch, and the helper elsewhere has already moved to the new kinds. For the title, both spots in the error reporter use `My.Application.Info.Title`, matching the suggestions form. Going through a separate provider for something the framework already exposes adds nothing.

I'm also dropping `SetUserNotes` from the error reporter. It only overwrote `_errorMessage`. Before removing it I still need to search the project for callers, because any remaining one would break. It's also worth checking that `onlyDifference()` really is accessible from this writer and returns a Boolean the way the old call did. The `AndAlso` short-circuit depends on that.

A test should pin down four things. First, a line with positive quantity and `listinoNettoIvato` above `listinoIvato` prints the item at `listinoNettoIvato` followed by the discount line when `onlyDifference()` is true. Second, no discount line is printed when the quantity is zero or negative, or when the two prices are equal. Third, the extra-copy line appears for both credit and debit notes, and the normal line appears for `NORMALE`. Fourth, the error report carries the application title from `My.Application.Info`.